Linked documents have two problems. If a linked file is changed and then linked again under the same name, the new copy is not stored properly next to the first one. And if links are deleted right after the workbook opens, before the document archive has finished loading, the remaining links are not rewritten correctly in the link table. Both copies should be kept, and the surviving links should stay intact.

When a file is added, the manager computes an id from its name, size and last write time. If no entry has that id, it calls zip.AddFile with an empty directory. A changed copy with the same name gets a new id, but its entry name collides with the existing one, so adding it probably fails or clobbers the first. I'll put the copy in a folder named by its id, and only when the name is already taken. Renaming the file itself would change the name a user sees when opening it, so a folder is the better fit. Entries loaded from the archive then carry that folder prefix, so loading has to take Path.GetFileName, or FindFile's match on fi.Name would miss. FindFile also reads entries without the lock while a pool thread adds to them, so it and the lookup in GetLinkedRows should take entriesLock.

Deletion builds its rows from GetLinkedRows, which skips rows while entries is null. Rewriting from that list probably drops rows whose files are not loaded yet. So I'll also read the old settings range and rewrite from it. One test should check that the archive ends up holding "minutes.txt" and "<id>/minutes.txt". The other should delete the first link right after opening, then check that G3:I3 holds row 11, kept.txt and its id, and that row 4 is blank.